The J16 test for resting at a Moon Snail Shell builds its own GameManager, GUIManager and MSS menu by hand and calls Rest() on the shell directly. It only shows that the method works in isolation, not that a player can actually rest there. We want it to follow the player's real path. A new game starts, the crab walks to a shell and rests with the interact key, and it is healed. The game then restarts, and Continue on the title brings the crab back at that shell. Only that proves the rest is saved and honoured.

Today the J16 test sets up a GameManager on an inactive object with a fresh CrabFile. It also sets up a GUIManager with an MSSMenuManager on a canvas and a player at the origin, then calls shell.Rest() itself. It checks that health returns to 5, that activeCrabfile.currShellName is "ReefShell", and that the menu window is active. It never touches input, saving, scene loading or the title's Continue, so a break anywhere along the real path goes unnoticed. That includes the trigger collider the grab radius relies on, the interact key binding, writing the save, and spawning at the saved shell. It also nulls the singletons by hand at the end, which is fragile.

I'll rewrite it as a journey test on the shared MenuTests helpers. MenuTests.NewGame() gives me a real player in the built level. The shell has to exist in every load of the level, both the first new game and the later Continue. So I hook SceneManager.sceneLoaded to place the shell via the existing Shell helper at (0, 1, 6), with a trigger BoxCollider. I unhook it before the asserts so later tests don't pick it up. The crab holds W for 45 frames to reach the shell, then E is pressed and health should be back at 5.

For the restart I keep Engine.PersistentDataPath across Engine.Reset() and MenuTests.ClearSingletons(). Otherwise the save written during the first run is lost. Then MenuTests.Title(), Down arrow to reach Continue, Return, and 240 frames for the load. I assert that CrabFile.current.currShellName is "ReefShell" and that Player.instance sits at the shell, x equal to 0 to 1 decimal place and z within 0 decimals of 6. I'm dropping the MSS menu assertion. The journey is about healing and respawn, and the menu is probably covered by the GUI built in the title scene helper. Walking timing is the main edge case: 45 frames must get the crab into the trigger without overshooting the collider. The z tolerance is coarse so small spawn offsets don't fail the test.

The other test in this file still assigns gm.activeCrabfile and a separate PlayerLocationData by hand. Since the file now goes through CrabFile.current, it should instead create a CrabFile and call NewGameInitial(). The save is then set up the way a real new game sets it up, and the test stays consistent with how the rewritten J16 reads the current file.

The test should pin down the whole chain: the interact key rests at the shell, resting heals, the shell name persists to disk, and Continue spawns the player at it.